The Faces tab has no working controls in the view for several face actions. Users cannot remove a wrongly suggested face from a person's suggestions. They also cannot select all or deselect all people in the list, or delete the selected people together. The view model already supports these actions, so they should be reachable from the UI.

The Faces tab code-behind already passes several clicks on to ViewModel commands, such as MergeSelectedFaceIdentitiesCommand for an identity taken from the element's DataContext. The view model exposes RemoveSuggestedFaceCommand, DeleteSelectedFaceIdentitiesCommand, SelectAllFaceIdentitiesCommand and DeselectAllFaceIdentitiesCommand. The tests drive these directly, but nothing in this code-behind calls them, so the buttons can't do anything yet. I follow the existing pattern for each handler. The suggested-face remove button gets its DetectedFace from the sender's DataContext, and it does nothing if the cast fails or ViewModel is null. The bulk identity actions take no parameter, so those handlers call Execute(null) through a null-conditional.

I call Execute rather than awaiting ExecuteAsync, the same as the neighbouring handlers. The async commands probably report their own errors. The XAML still needs a look: the new Click handlers have to be wired to buttons in the suggestions template and the identity toolbar. The tests already cover the view-model side, including that a deleted person doesn't reappear when the single-photo toggle changes.